When a stock-location lookup for a document line falls back to the stock record's principal location and that location is empty, the code throws. The article-level path treats an empty principal location as location 0. This path should behave the same way, so lines without a principal location still resolve.

In this branch, when idEmplacement is 0, I fall back to fgamStock.DP_NoPrincipal.Value. DP_NoPrincipal is nullable, so a stock record without a principal location throws on .Value. The existing comment even admits this path differs from the article-level one, where an empty principal gives location 0. That asymmetry is the bug. A gamme-level stock row without a principal location is probably a legitimate state, not a corrupt one, so a crash here is wrong.

The fix is to use DP_NoPrincipal when HasValue is true and 0 otherwise, matching the article-level behaviour. I also rewrite the comment to say the paths now agree. I'm not adding a guard that skips the lookup, because the article-level path's convention of location 0 is what GetF_GAMSTOCKEMPL should receive. Whether a lookup with location 0 finds a row is that function's concern, and I still need to check how it handles 0. A test should cover a null DP_NoPrincipal with idEmplacement 0, expecting no exception and a lookup with 0. Another test should confirm that a set principal location is still used unchanged.